The height field emboss operation rotates its pattern about the centre of the height-map bitmap, while the preview rotates it about the centre of the bounding box. Whenever the box is not centred on the bitmap, the baked result drifts away from what the user saw. A second problem: a duplicated operation shares its display material with the original, so disposing one breaks the other. Both should behave independently and match the preview.

Right now, when the height map is drawn, the code clips to the path and then translates to half the bitmap's width and height, rotates by Angle, and translates back. So the pivot is always the bitmap centre. The comment above admits that the computed rotationCenter is shifted but not used here. The preview pivots on the box centre, so the two only agree when the box sits in the middle of the bitmap. I'll take m_BoundingBox.Center, map it through SessionState.Instance.Project.GetPointOnBitmapFromPoint3D, and use that bitmap point as the pivot for both the translate and the translate-back. That keeps the whole thing in bitmap pixel space, the same space topLeftInBitmap lives in. I'm not reusing the existing rotationCenter value because its frame is unclear and the comment says it isn't used here. It probably still needs a look whether to drop it later.

Duplicate() currently hands over the same DisplayMaterial reference, so disposing the copy disposes the original's material. I'll construct a new DisplayMaterial from the existing one, passing null through unchanged. The bitmap stays shared on purpose, and the comment has to say that. Tests should check two things. A rotated pattern on a box placed away from the bitmap's middle should end up centred on the box. Disposing a duplicate should leave the original's material usable.